The sync step's source file holds more than the download-and-install step: it also declares the disk snapshot and execution result records. I want those records kept somewhere else, so the file holds the entry type and the step only, and the records stay usable unchanged.

Right now the file declares DiskEntry, then DiskSnapshot (Files and Tools as dictionaries of DiskEntry, plus ElapsedMs) and ExecResult (ObjectsDownloaded, ToolsDownloaded, ChangedPaths). After them comes the "Шаг 4" step, which downloads blobs, lays out copies, deletes extras and writes the manifest. The two records are probably produced and consumed by other parts of the sync flow, such as the disk scan and whatever reports changed paths. So they are shared data types placed inside one step's file. DiskEntry stays here, next to its comment on the size and reparse-point convention.

I take DiskSnapshot and ExecResult out of this file. Deleting them only compiles if they are declared again elsewhere with the same names, the same positional parameters and the same types. That way callers and record equality stay as they are, and if the namespace matches, no using directives need to change. I still need to check every construction and deconstruction site, because changing the parameter order would silently break positional deconstruction. No behaviour changes. The check is that the solution builds and the existing sync tests pass unchanged.